The panel event processing filters each PIE group against event kinds that callers of the SDK's `PanelEvents` cannot actually request. These are separate alarm memory, area arm, area ready and point state kinds, and they depend on a second enumerations namespace. A client that subscribes to area and point state changes, which is the kind the session start-up handles, probably gets none of these updates, and the file may not resolve `PanelEvents` cleanly. Alarm memory, area arm, area ready and point state updates should all be delivered to any session that requested area and point state changes.

Right now the PIE reply handler switches on the group number. Before it processes the entries, each branch except 3 and 12 checks `_requestedEvents` and breaks out when no request matches a specific `PanelEvents` value. The alarm memory branch checks `AlarmMemoryChanges`, group 4 checks `AreaArmStateChanges`, group 5 checks `AreaReadyStateChanges` and group 7 checks `PointStateChanges`. The file imports both `Ixdalin.Security.Sdk.Enumerations` and `Ixdalin.Security.Enumerations`, and those finer-grained members probably come from the second one. In the session start-up code, the switch over requested events only handles `AreaAndPointStateChanges`, `CameraStateChanges`, `DoorStateChanges` and `OutputStateChanges`. So a consumer asking for area and point updates never satisfies these filters, and the groups are dropped after their log line is written.

The fix is to gate the alarm memory, area arm, area ready and point state branches on `PanelEvents.AreaAndPointStateChanges` and to drop the extra namespace import. Then `PanelEvents` resolves only to the SDK enumeration. I could instead add the four finer-grained kinds to the SDK enum. But then the start-up code would also have to learn them, and callers would have a new subscription surface to understand. The public contract already exposes one combined kind for area and point state, so filtering on that keeps the two sides consistent. Alarm memory is area-level information, and it belongs naturally under the same subscription.

Group 4 has a second check inside its entry loop that repeats the outer filter. Once the outer check passes on `AreaAndPointStateChanges`, the inner one is always true, so it becomes redundant. I am changing it to the same value anyway, so the two never disagree. Branches 3 and 12 apply no filter, and the comment says so; they are untouched. I still need to check the other numbered branches I am not editing here, such as 6 and anything past 7. If they filter on kinds from the removed namespace, they will stop compiling or will silently drop events too. Other files that import `Ixdalin.Security.SDK.Enumerations` or similar also need a look.

A test should build a session that requests only `AreaAndPointStateChanges`. It should feed PIE replies for the alarm memory group and groups 4, 5 and 7, and assert that the trackers receive the area arm state, ready state, point state and alarm memory updates. A second session that requests only `CameraStateChanges` should receive none of those updates, though the "Processing PIE" log line is still written. It is also worth pinning that group 4 still processes the remaining entries when the tracker rejects one of them.